The mission generation method in MissionGenerator copies its serial-number parameter into a local variable that is never changed and is used only once. This adds noise to an already long method. The new mission's ID should come straight from the given serial number, with no change in behaviour.

Right now the method reads the template through GetATemplateMission(givenSerialNumber). It then assigns givenSerialNumber to a local int newSerial. Nothing in the method modifies that local. Its only use is as the givenID argument when the Mission is constructed. So newSerial is a pure alias. A reader might assume the serial gets adjusted somewhere along the way, and they would have to scan the whole method to confirm it never is. I'll drop the local and pass givenSerialNumber directly as givenID.

I considered keeping the local under a clearer name. That would still suggest a derived value where there isn't one, so passing the parameter directly is more honest. The types match, so no cast is needed, and nothing else in this method uses the name. Behaviour stays identical. The test that matters is already the natural one: a generated mission's ID should equal the serial number passed in. If no such test exists, it is worth adding one.